In UiRoleMove, the code that makes the panel pop in from zero scale qualifies its GetComponent calls with a redundant "base." prefix, which is noisy and reads differently from ordinary Unity code. Tidy these calls so the intent is clearer, leaving the pop-in animation itself unchanged.

Right after the onChangeRole invoke, the code sets the panel's RectTransform localScale to zero. It then starts a DOScale tween to 1 over 0.25 seconds with linear easing. Both GetComponent calls are written as base.GetComponent. UiRoleMove derives from MonoBehaviour, so "base." resolves to the same inherited GetComponent that an unqualified call reaches. The qualifier adds nothing and only makes a reader wonder whether an override is being skipped. The clean fix is to drop the prefix and keep the calls exactly as they are.

I could also cache the RectTransform in a local or field to avoid two lookups. That is a separate optimisation, though, and it would widen a pure readability change, so I leave it out. I should still check that UiRoleMove defines no GetComponent member of its own, because that would change what the unqualified name binds to. A test only needs to confirm that the panel still starts at zero scale and reaches full size after 0.25 s, and that propertyMenu is still activated with its UiMenu enabled.